Four row-scanning loops in this form, over Parameters_Grid, Commands_To_Send_Grid, Parameters_Events_Grid and Rules_Events_Grid, are written with a hand-managed enumerator wrapped in try/finally disposal. This makes short, simple loops long and hard to review. It also buries the actual logic (row colouring, list building, ID lookups) under boilerplate. I want these loops written in ordinary, idiomatic C# so the intent is readable at a glance. Behaviour must stay exactly the same: the same rows coloured, the same lists filled, and the same rows or nulls returned by the lookups.

Each of the four places follows the same shape. It casts the grid's Rows collection to the non-generic IEnumerable and calls GetEnumerator. It walks the collection with MoveNext, casting Current to DataGridViewRow. A finally block then disposes the enumerator if it happens to implement IDisposable. The first two loops rebuild state from a grid. One builds Params_List and Rules_Params_List_Box from Parameters_Grid, painting invalid rows pink with black text and valid rows dark grey with white text, and writes a scaling factor into column 9. The other builds Periodic_Commands_List from Commands_To_Send_Grid with the same colouring. The last two are lookups. Get_Parameter_Event_Row_From_Parameter_ID parses column 0 as hex. Get_Rule_Event_Row_From_Rule_ID parses column 0 as decimal and column 2 as hex. Each returns the first matching row.

Nothing here is broken. The need is readability. The manual enumerator pattern is exactly what the compiler emits for a foreach over a non-generic collection with an explicitly typed iteration variable. It casts each element and disposes the enumerator in a finally if it is IDisposable. So replacing each block with a foreach over the Rows collection, typed as DataGridViewRow, is a faithful translation rather than an approximation. I prefer that to alternatives like a for loop over Rows by index or LINQ with Cast and FirstOrDefault. Those would subtly change semantics. An index loop drops the dispose step. A LINQ rewrite of the lookups would have to reproduce the early return of null on a parse failure, which is easy to get wrong. A plain foreach keeps the loop bodies byte-for-byte the same apart from indentation.

I need to check the early returns inside the lookups. Both a successful match and the catch branch return from inside the loop body. With foreach, the implicit finally still runs on those returns, just as the explicit one did. I also need to check whether anything in the bodies mutates the collection. Setting DefaultCellStyle colours and writing to Parameters_Grid at column 9 change cell contents, not membership, so enumeration behaves as before. The outer variables parameter_Struct and period_Cmd_Object are still assigned inside the loop and declared outside it, and the clearing of the lists before the loop stays where it is.

The lookups have a notable quirk, noted in their comments. An unparsable cell ends the whole search with null, even if a later row would match. That is a behaviour question, not a structural one. Fixing it in the same change would mix a semantic change into what should be a mechanical cleanup. So I keep the try/catch per row and its return exactly as they are, and leave that for a separate, deliberate decision.

No other files need to change. The method signatures, return types and the fields they touch stay the same. Callers that depend on these methods, probably event handlers that refresh the grids, should see no difference. It is still worth a quick look at whether any similar enumerator blocks elsewhere in the class would benefit from the same treatment later.

Tests should pin down current behaviour so the refactor is provably neutral. Valid and invalid rows in both source grids should get the same back and fore colours. Params_List, Rules_Params_List_Box and Periodic_Commands_List should receive the same items in row order, and column 9 should hold the computed scaling factor. Each lookup should return the matching row, return null when nothing matches, and, as today, return null when an earlier row's cell cannot be parsed.